The time-limited launch offer is supposed to appear on a player's second start within three days of installing. After that, the rate-us prompt should replace it. Today the offer window never seems to close, so the rate prompt is never reached. The install day does not stick across restarts, and the offer can linger past its deadline. Players should see the offer only inside the window and be asked to rate afterwards.

When `AppDataManager` loads, it reads "store_install_day" from `EncryptedPlayerPrefs` and falls back to `DateTime.Now` when the key is missing. It never writes that fallback back. So on every start without a stored value, the install date is "now", and the three-day window restarts each launch. I'll store the resolved value right after reading it, so the first start fixes the date. The second piece is in `DataUtil`: the remaining-days calculation returns `span.Days + 1`. `TimeSpan.Days` truncates toward zero, so a span of minus half a day gives 0 and the result is 1. An expired offer probably still counts as one day left. Using `Math.Floor(span.TotalDays) + 1` makes any negative fraction round down, so the count drops to zero or below once the end passes. Positive spans keep the same result as before.

I want two tests. The first boots, runs, and checks that no alert appears and that the stored install day equals `data.installDate`. It then restarts and checks that `loginCount` is 2 and that the offer alert shows "3day left!", the struck-through $2.99 against $0.99, and "Buy now". The second sets the stored install day to 3.5 days ago and restarts. It expects the rate prompt instead, and pressing Yes should open the store page and set "store_rated" to 1. The 3.5 days is picked so the fractional case is exercised.